Streaming live bars from cTrader currently delivers nothing unless something else has already subscribed to the symbol's spot prices. Live bars should work on their own and stop cleanly when the stream ends, without leaving spot subscriptions behind.

Right now the live-bar streaming method resolves the period via CtraderHistory.GetPeriod, acquires a LiveBarLine through AcquireLiveBarsAsync, subscribes a channel to line.Bars, and in its finally block unsubscribes and calls ReleaseLiveBarsAsync. Trendbar updates arrive on the symbol's spot events, so when nobody holds a spot subscription for that symbol the bar line probably never fires. The fix is to take a spot reference with AcquireSpotAsync before acquiring the live bars, and to release it after ReleaseLiveBarsAsync. I reuse the existing reference-counted acquire/release pair rather than subscribing spots inside AcquireLiveBarsAsync, so a spot stream and a bar stream on the same symbol share one subscription.

The edge case is AcquireLiveBarsAsync failing or being cancelled after the spot is held. I catch that, call ReleaseSpotAsync, and rethrow. A test should check that a bar stream on its own subscribes spots, that disposing it drops the spot reference, and that a failed bar acquire leaves no spot reference behind.